In Router, the crossing-distance helper is named getCrossDist2, and the "2" suffix tells nothing about what it does. It should have a plain name so the route-length code reads clearly and nobody goes looking for a "version 1". Routing behaviour must not change.

Router has one helper that measures the added length of taking a crossing. It measures along the road from a given index, weighting via roads by 0.1 and runways by 5. It is called getCrossDist2, but the class seems to have no other getCrossDist for it to be set against. The suffix suggests an older variant that, as far as I can tell, isn't there, so readers may hunt for it or wonder which variant to call. I plan to rename it to getCrossDist and change nothing in its body.

It is used in two places: where a child route adds the crossing's distance from the parent's last crossing thisidx, and in the end-of-search branch after TestVia, which adds the distance from end_idx. I'll update both. I still need to search the rest of the project for any other caller or reflection-based use. A test should confirm that route lengths and the chosen best route come out exactly the same for a fixed road network.